The XML helper has two problems. First, with the option to remove unsupported characters on, it cuts valid characters outside the basic plane, such as emoji: "a😀b" comes out as "ab". It should drop only characters XML cannot hold. Second, every call to serialize with attribute overrides, whether to a string or to a stream, builds a new serializer and a new generated assembly. Those assemblies are never unloaded, so a long-running converter keeps growing. Repeated calls with the same overrides should reuse one serializer.

Right now `XmlHelper.SerializeToXmlString` and `SerializeToStream` accept an `XmlAttributeOverrides` and probably create a new `XmlSerializer(type, overrides)` on every call. .NET caches the serializer for the plain type-only constructor but not for the overrides one. Each call therefore emits a dynamic assembly with types like `XmlSerializationWriterCard`, and that assembly stays in the AppDomain. I plan to keep a thread-safe cache of serializers keyed by the type and the overrides object, and to use it from both the string path and the stream path. `XmlAttributeOverrides` has no value equality, so the key has to be the instance itself. Callers that build a fresh overrides object for each call would still get a new serializer. I still need to check whether any callers in the project do that. When overrides is null, the path stays as it is, since the framework already caches that case.

The character filter behind `XmlSerializationFlags.RemoveUnsupportedChars` probably tests each UTF-16 char on its own. Each half of a surrogate pair fails that test alone, so a valid supplementary character is thrown away. The filter should accept a high surrogate followed by a low surrogate as one valid character and keep both halves. A lone or misordered surrogate is still invalid and must still be dropped.

The test should check that "a\U0001F600b" survives cleaning as `<Name>a\U0001F600b</Name>`. It should also serialize a `Card` once with a given overrides instance, then count the dynamic assemblies in the AppDomain that contain `XmlSerializationWriterCard`. After more calls with the same overrides, through both the string path and the stream path, that count must stay the same. The old assertion that emoji are dropped is wrong and goes, along with the test name that described it.